The engine sometimes needs to draw only some of a document's objects in a pass, for example to render a subset without touching the rest. Today the document drawer has no way to skip individual objects. The engine needs a per-object switch for this, and the switch must not persist in saved documents.

The base object class in EldeVel.Model.Abstractions has m_Visible, m_Shade and m_IsDrawGifFrontMedia. None of them lets the engine temporarily exclude an object from one drawing pass. Reusing m_Visible would change user-visible, serialized state and could leak into saved files if a pass is interrupted. So I'm adding a separate field, m_DoNotRender, marked [NonSerialized], and exposing it through a RenderFlag property that reads as "should be drawn". Storing the negation means the default, false, gives true, so every existing and freshly deserialized object renders as before without touching the constructors.

Other files also change. The drawer has to check RenderFlag and skip the object when it is false. Utility needs SetRenderFlag* helpers that clear the flag on the objects the pass leaves out and set it back on all of them afterwards, probably in a finally block so an exception does not leave objects hidden. Tests should pin down three things. RenderFlag is true by default. It is true again after a serialize/deserialize round trip. Objects with the flag cleared are not drawn while the others are.